Buying a locked car in the garage does not seem to take its price off the player's money. The car gets bought and selected, but the balance stays where it was. The purchase should deduct exactly the car's price, and the garage test should fail if it doesn't.

The garage test clicks a locked vehicle's select button and checks that the confirm-purchase dialog state is active. It then gives the player money equal to `locked.CardPurchase.SpeindingItemCount()`, clicks `_confirmButton`, and checks only that the car ends up `IsPurchased` and `IsSelected`. Nothing checks the player's money afterward. So if the purchase path marks the car as bought without spending the `ItemType.Money` from `player.Inventory`, the test still passes. That matches the reported problem. The actual fix probably belongs in the purchase handling elsewhere, and I still need to look at how that handler spends the items.

In the test, I'll store the price in a local, top up the inventory with it, and read the money count just before confirming. After the click, I'll assert the balance equals that count minus the price. Reading the count after the top-up, rather than assuming a starting balance of zero, keeps the check correct if the player already holds money. The odd spelling `SpeindingItemCount` is the existing name, so I'll call it as it is.